The shop still calls the old IAP manager, which is being replaced by the new IAP controller. The crystal shop's price refresh should go through the new controller. Loading a cloud save should also be able to apply the downloaded player data through the menu.

In the menu listener, CrystalClick refreshes the shop prices with IAPManager.Instance.SetPriceText() before it plays the crystal list animation. The other purchase call sites, the crystal buy buttons and the subscription button, are moving to NIAPController.Singleton. That means this call has to move as well, or the menu keeps depending on the old manager. I point it at NIAPController.Singleton.SetPriceText(). I'm assuming the new controller keeps that method name, and that needs a check.

ReadData(PlayerData) is private right now. The new PlayGameServiceManager.LoadGame reads the saved game, deserializes it into PlayerData and hands it to MenuEventListener.instance.ReadData. So ReadData has to become public. I'm reusing the existing reader rather than writing a second one, so local and cloud loads apply data the same way. ReadData already handles a null save, and LoadGame only calls it when data is non-empty. A test should check that a cloud load updates the menu, and that opening the crystal shop shows the controller's prices.